Adding a context menu item whose header has characters beyond spaces, diacritics and punctuation can fail. The header is turned into the item's element name, and WPF rejects names that are not valid identifiers. Any header should produce a valid name, so callers never hit that failure.

Right now the method that builds a context menu item sets `menu.Name` straight from `RemoveDiacritics(header)`. The comment says the header is stripped of spaces, marks and punctuation. But WPF requires a name made only of letters, digits and underscores that does not start with a digit. So symbols such as `&`, `/`, `+` or a leading digit still get through, and assigning `Name` throws. I could try to widen `RemoveDiacritics`, but it probably serves other purposes. A small dedicated filter applied after it keeps that helper unchanged.

The filter keeps only characters where `char.IsLetterOrDigit` is true, or `_`. If the result starts with a digit, I prefix `_`. A header that filters down to nothing gives an empty name. I still need to confirm that WPF accepts an empty `Name`. Two different headers can also collapse to the same name, so I should check whether anything looks items up by name. Tests should cover a header with symbols, one with a leading digit, and one made only of punctuation.